The proxy library does not build cleanly. OcaRootProxy is a public class, but its protected Native and AsyncDelegate members expose native pointer types that are only internal, so outside assemblies could see types they cannot name. Its constructor also reaches the controller's native pointer differently from the derived proxies, and it imports an events namespace it no longer uses. The library should compile, with raw native pointers hidden from code outside the assembly.

Right now OcaRootProxy exposes Native (a global::OcaRootProxy*) and AsyncDelegate (a global::IAsyncDelegate*) as protected. The native OcaRootProxy struct is declared internal, so a protected member on a public class has inconsistent accessibility and the compiler rejects it. Making the members internal would keep them reachable from derived proxies, but would also leave them visible to every type in the assembly. Making them public would spread native types into the public API. So I am using private protected: subclasses inside this assembly, such as the BlockMatrix, Agents and Networking proxies, can still set and read Native, and external subclasses cannot. Any derived class outside the assembly that touched these members would break, so that still needs a check.

The constructor currently passes controller.Native to global::OcaRootProxy.new_. The derived proxies now get the controller pointer through controller.op_Implicit(), and I am switching the root proxy to the same call so every proxy builds its native object the same way. The name op_Implicit is unclear, but it is what the other constructors call. The validation order and GC.KeepAlive(controller) stay as they are. I am also dropping the unused Oca.Occ.Proxies.Events using. A test should build a root proxy with a valid controller, session ID and ONo, and confirm that Native is non-null and that disposal frees it.